When the confirmation dialog on the edit settings screen is answered "No", nothing is saved, but the result list still runs the edit as if the settings had been confirmed. "No" should mean no edit runs. "Yes" should still check the input, apply the settings and run the edit. "Cancel" should keep the screen open. When no question is asked at all, the screen should check, apply and run as it does today. This matters because users who decline should not get an edit they did not agree to.

Right now the set button handler may ask a Yes/No/Cancel question, depending on gblnCloseConfirm and gblnCalledByMain. On Yes, or when gblnCloseConfirm is False, it runs ctlEdit.InputCheck, calls sGetInputData and sets gblnSetBtn. It then clears mblnAskExit. After that it sets gblnExecFlg = True for every path that reaches Me.Close. So "No" skips the check and the transfer, yet still raises the exec flag, and the result list runs an edit the user declined. The fix is to set gblnExecFlg only where gblnSetBtn is set, inside the Yes/no-question branch, so both flags always agree.

While I'm here, I want the branching to depend on whether a question was actually shown, not on gblnCloseConfirm. intResult starts as DialogResult.None and stays that way when neither MessageBox branch runs. So I can test for Cancel on intResult alone, and treat None or Yes as "go ahead". I could keep the gblnCloseConfirm guards, but intResult is only None when gblnCloseConfirm is False, because a True flag always shows a dialog. Testing on None covers both cases. mblnAskExit still has to be cleared before Close on the No path too, so FormClosing doesn't ask again.

I still need to check whether the callers reset gblnExecFlg to False before they open this form. If they don't, a True left over from an earlier run would survive a "No". Tests should cover these cases. "No" closes with gblnSetBtn and gblnExecFlg both False. "Yes" with valid input sets both. "Cancel" leaves the form open with the flags untouched. With no confirmation, the input is checked and both flags are set. A failed input check probably leaves the form open with neither flag set.